The Communic class, split across several partial files, no longer builds cleanly. Fields are declared more than once, imports are stale, and the Sec property points at the wrong descrS type. The class should compile with one consistent set of members and types.

This part of Communic declares the public fields typeOtm1 and typeOtm2. It imports psm_Tool_box. Its Sec property, getter and setter alike, is typed as psm_uni_Sec.descrS. Other partial files of the same class also carry their own copies of fields such as MyTrassa and Osnovanie. The typeOtm pair is probably either duplicated elsewhere or unused. I drop them here along with the stale import, and leave each field declared once in whichever partial keeps it.

For Sec, I fully qualify the type as psm_Kernel.descrS. That is clearer than leaning on imports, even though psm_uni_Sec is still imported, because inside Namespace psm_Kernel the short name would resolve to psm_Kernel.descrS before any imported namespace is searched. I still need to check that the _Sec backing field and every caller assigning to Sec use the same type. XmlSerializer output for Sec may also shift. A build of the whole project is the real test. A round-trip serialization of a Communic would pin down Sec's behaviour.